The LabVIEW compiler's VI-level service no longer builds against the current SourceModel and desktop platform libraries. It uses transaction, dependency, naming, dispatcher and XAML APIs that have been renamed or reshaped. We need it to compile again and to behave as before. Semantic analysis should rerun after real edits to a VI, with its own writes ignored. Dependency and linking checks should still walk callers and callees. Execution-stopped notifications should still reach the UI. The error-state front panel should load on WPF. Then a VI can be built, deployed and run end to end under test.

Today this service drives its behaviour through APIs that have moved. It picks a dispatcher from `Deployment.Current` and posts work with a bare `BeginInvoke(action)`. It opens its own analysis transaction with `TransactionPurpose.OtherNonUndoRedoable`. It listens for `TransactionScope.Top` notifications, filters items by `TransactionItemHints.RecomputeAnalysisHint` and checks success through `TransactionManager.IsSuccessfulReason`. It walks dependencies with `QualifiedDependentDepths.Full` and reaches `RootScope` straight off the source file. The renames elsewhere in the compiler point the same way: `TransactionPurpose.User`, `XamlPlatformOption.Current`/`Silverlight` and `XamlGeneratorOption.CompileTime`. So the fix is mostly a mapping from each old name to its current one, keeping the intent of every call site.

The mapping is mostly direct. The dispatcher becomes `Application.Current.Dispatcher`, and both execution-stopped posts take `PlatformDispatcher.AsyncOperationAlwaysValid` so the requery and the exception message box are never dropped. The analysis transaction uses `TransactionPurpose.NonUser`, which matches the comment's intent of keeping it out of undo and redo. Every `QualifiedDependentDepths.Full` becomes `All`, comments included. `RootScope` is reached through `File.Envoy`. `dep.Dependent` gets cast to `Element` before `GetFirstAncestorOfType<VirtualInstrument>()`, since the dependent is probably typed as an interface now. I also alias `QualifiedName` to the SourceModel naming type, as the project-setup code does, because the name is probably ambiguous with these usings.

The transaction handler needs the most care. I keep the structure: react to the outer transaction, skip anything tagged `SemanticAnalysisTransaction`, and of the items keep only those that carry the `TransactionHints.Semantic` hint or touch the `FrontPanel` subtree. Only the hinted items invalidate the analysis, and front-panel-only changes just bump `CompileCounter`. Success becomes `e.Reason != TransactionChangeReason.Cancelled`. The parse-transaction check moves from each item's `ParentTransaction` to `e.TransactionInfo`, because at outer scope the info is the transaction those items belong to. That is close to the old meaning but not identical, so I want to confirm that parse transactions are still tagged on the outer transaction.

The old filter also excluded `TransactionPurpose.Restore`, and I am dropping it. I should check how undo and redo surface now. If restores reach this handler as ordinary outer transactions, they will trigger a reanalysis. That may well be fine, since undo changes the diagram, but I want to know whether the nested parse case the comment describes still stays out.

The error-state panel in the execution path used Silverlight XAML with `XamlReader.Load` on a string. On the desktop that must be WPF XAML generated with `XamlGeneratorOption.CompileTime`, read with `XamlReader.Parse`, which takes the markup as a string. Cross-compilation keeps producing Silverlight markup elsewhere, so only the local path changes here.

Tests should pin down the end-to-end path: a VI built through the model, compiled with `VICompileSpec`, deployed, fetched by name and run with the expected sum. They should also check that a hinted edit reruns analysis, that the service's own `SemanticAnalysisTransaction` writes do not, and that a cancelled transaction is ignored. Another check should cover a VI in an error state still getting a front panel from the WPF path. The linking walks in `FindAllVIsThatDependOnUs` and `CheckLinkingValidity` also deserve a caller-of-caller case.